In the room options panel, the branch that turns the upgrade button into a train button keeps its label in a local named `label`. That generic name probably clashes with another `label` that other work on the same method needs. The name should be unambiguous, with the button behaving exactly as before.

In the else branch of RoomOptions_v3, the code disables all button objects. It then finds the "Text" child of btnUpgrade and sets its text to the localized "UI_TRAIN_TITLE". It registers the label with LocalizationManager.AddText so the text follows language changes. Last, it enables btnMove, btnDeconstructButton, btnInventoryButton and btnUpgrade. The local is called `label`. C# rejects a nested local that reuses a name declared in an enclosing scope of the same method. Changes elsewhere in this method probably want a `label` of their own, so this one has to give way. The other name is already in use, and a generic name invites the clash again.

I rename the local to `trainLabel` and leave the logic untouched. The same Text component is fetched, given the same key and registered for localization. The button array and the EnableOrDisableButtons call stay the same. The project should compile cleanly, and a check should confirm the upgrade button still reads the localized train title and updates when the language changes.